This external API service file no longer compiles now that flight handling has moved onto the shared flight service. It imports namespaces and a geometry package that are going away, and its unqualified `Altitude` no longer resolves to one type. It should build again with unchanged behaviour.

The file's using block still pulls in the flight-planning models, the object-resolver dependency module, the Resources namespace and GeoAPI.Geometries. As flight planning moves onto the flight service clients, those namespaces are probably dropped or emptied, and GeoAPI probably stops being referenced. Stale imports then either break the build or just clutter the file. I want to remove each one after confirming nothing in the file still uses a type from it.

The other issue is `Altitude`. The file uses the alert model's `Altitude` from Models.Alert. The flight service side now has its own Altitude-named type; the new FlightService aliases Lib.FlightService.PublicTypes.Measures.Altitude as MeasuredAltitude. So one of the imported namespaces, possibly the FlightPlan public types, probably clashes here too. I still need to check which one. Rather than qualify every use, I'll add a single using alias that pins `Altitude` to TALRETRA.Guardian.Common.Models.Alert.Altitude, so no usages have to change. Because this only touches imports, runtime behaviour should not change. The build itself is the check, along with existing serialization tests for the alert payloads that carry altitude.